The test for the external-signer path (EncodeHash, a raw private operation done elsewhere, then EncodeSignature) cannot show that the ISO 9796 "take n - s when it is smaller" step happens. Its `<=` check also passes when the signature equals the raw value. The test should use an input where the raw value lies above n/2 and should require the returned signature to be strictly smaller, so this branch cannot quietly break.

ExternallySignedRepresentativeVerifies hashes "HNSHK message" with RIPEMD160 and builds a CrySignatureDINSIG. It encodes the hash, runs CryKeyExchangeZeroPad decryption with the private key as the raw private operation, and passes the result to EncodeSignature. It then asserts that the signature's hex compares ordinally at or below the raw value's hex. Because the check is `<=`, it passes whenever EncodeSignature returns s unchanged. The test therefore never proves that the n - s selection runs. It also exercises the DINSIG scheme, while the doc comment and the intent are about ISO 9796.

I want the test to switch to CrySignatureISO9796 and to hash a message whose raw value lies above n/2. "INI letter" is meant to be that message, and I still need to confirm it against the test key. Then I tighten the check to a strict `<`, and the doc comment should say why n - s is expected. The ordinal hex comparison only works as a numeric comparison if both byte arrays have the same length, so I should check that EncodeSignature and the decrypt output are both padded to the modulus length. VerifyHash must still accept the result, which shows that the reduced value is a valid signature.